The construction product tree gives callers only its full node list. To reach the root or a node by its number, they have to index the list themselves, and a node has no way to find its parent. Callers walking the tree need direct access to the root, to any node by number, and from any node to its parent.

Right now IfcModelConstructionProductTree exposes Nodes as a ConstantList<Node>, and the parent links live in the private _parentNumbers, which only the tree can read. The root sits at index 0, so I add a Root property that returns _nodes[0]. I add GetNode(NodeNumber), which indexes _nodes by number.Value. It does no range check of its own and relies on the list's bounds check, so a test should pin down what an out-of-range number does. The imported construction tree checks the range explicitly with Guard, and I should consider matching that.

On Node I add TryGetParent. It calls ThrowIfNotValid, so a default Node throws instead of touching a null tree. It then looks up _tree._parentNumbers[_number]. For the root that value is NoParent, so the method returns false with a default parent. I use the Try pattern so callers can walk up to the root without needing a sentinel node. Tests should check that the root reports no parent, that a child returns the exact parent node (equal by tree and number), and that an uninitialized Node throws.